The database upgrade code builds and strips file paths by hand, with hardcoded Windows backslashes. Examples are the settings.ini location, the "\database\main.mdb" suffix, and the network database path read back from an old installation's settings. On a system whose directory separator is not a backslash, the suffix is never found and stripped, and the built paths are wrong. The settings and list files then cannot be located. I want these paths to be built and matched using the platform's separator, so the upgrade works wherever the application runs.

Right now SetNewNetworkDB appends "\settings.ini" to Application.StartupPath with plain string concatenation. It then writes the network path by removing the literal "\database\main.mdb" from the new database path. GetOldNetworkDB removes "database\main.mdb" from the old path to find the old settings.ini. If the network flag is "1", it returns the stored path with "\database\main.mdb" appended. DoQueryJob derives the old "list" directory the same way. Where the separator is '/', none of those Replace calls match, so the whole database path survives into the ini value or the directory. The concatenated strings also contain a stray backslash.

The concatenations and the returned path I will build with Path.Combine, as the surrounding code already does for queryFile and the .set files. For the suffix removals I keep the Replace approach but convert the literal's backslashes to Path.DirectorySeparatorChar. That keeps the exact existing semantics: the leading separator is present in two places and absent in GetOldNetworkDB. Rewriting these with Path.GetDirectoryName would also strip things when the suffix is absent, which changes behaviour for unexpected inputs.

Edge cases: on Windows every result should be identical to today, apart from cases where path or StartupPath already ends with a separator, where Path.Combine avoids a doubled backslash. Paths stored in an ini written on another platform will still carry foreign separators. That is out of scope. I should probably check whether Utility's ini helpers or callers elsewhere hardcode the same suffix. A test should pin down that a path ending in the separator-adjusted database\main.mdb is reduced to its base directory. It should also check that GetOldNetworkDB returns base/database/main.mdb when InUse is "1", and null otherwise.